The project no longer builds because two files in the Shared namespace each define a full NetLinkStats class. One keeps lifetime counters and a start time, the other keeps per-LinkStat totals in a dictionary. We want one NetLinkStats that keeps both, with every logged packet, byte, drop, out-of-order or resend updating both views so they agree.

This file's NetLinkStats has a constructor that builds m_linkStatsDictionary and calls Reset. It also has its own LogDroppedReceivePacket, LogOutOfOrderReceivePackets and LogResentTransmitPackets. The other file declares the same class with a constructor that records m_startTime and has methods of the same names that bump int counters. Two non-partial classes of one name collide, and so do their constructors and methods. Dropping either class would lose real data, so I make both partial. The constructor goes into the other file, where it records the start time, creates the dictionary and calls Reset. This file keeps Reset and the per-stat helpers such as LogReceivePackets. The other file's methods call those helpers or write to the dictionary directly.

The dictionary must exist before Reset runs. Each += also depends on Reset probably seeding every LinkStat key, or it would throw KeyNotFoundException. I still need to check whether Reset clears the int counters too.

A test should pin down three things. Logging one received packet raises PacketsReceived and the ReceivePackets entry together. Drops, out-of-order packets and resends land in both views. After Reset, the dictionary reads zero.